When a scene already contains a music player or a UI sound player, the game should use those rather than spawning its own copies. Duplicates waste resources and let sound settings on the placed objects be ignored, so clicks and music come from the wrong source.

The existing test already drives the game through a loss and checks that Music.volume returns to 1. Probably the MusicPlayer and UISounds singletons fall back to instantiating a prefab (a "(Clone)" object) when first needed, without looking for an instance already placed in the scene. The accessors likely need to adopt an existing component first and create one only as a fallback. Simply creating the objects earlier would still duplicate them, so finding and reusing the placed ones seems the better route. I still need to check how Instance is assigned and whether a stale, destroyed reference is handled.

The test should destroy the current Music and ui objects and wait a frame so they are really gone. Then it places a bare MusicPlayer and a UISounds, each with its own AudioSource, and clicks Menu. It should pin down three things: MusicPlayer.Instance is the placed component, the placed source's clip is "Sounds/click", and neither "MusicPlayer(Clone)" nor "UISounds(Clone)" exists.